Several clusters have node functions that send device commands such as Groups "RemoveAllGroups", Media Playback "Seek", Diagnostic Logs "RetrieveLogsRequest" and ICD Management "StayActiveRequest". When the device answers successfully, the cluster has to accept that reply under the same command name it sent. Nothing checks this today. If the name a cluster sends and the name it handles drift apart, a normal success reply makes the handler throw, and the node fails for no visible reason. I want a regression check that covers these commands, with realistic reply payloads, and names every mismatch at once.

Each cluster derives from ClusterBase and exposes HandleSuccessResponse. It takes the parsed SuccessResultMessage plus the original CommandMessage, and that message carries "command_name" in its payload. The handler probably picks how to read the result based on that name. The risk is in the naming. Some commands end in "Request" (RetrieveLogsRequest, PayloadTestRequest, ICACSRRequest, TransferAnchorRequest, StayActiveRequest), and a handler keyed on the matching "…Response" name, or on a differently spelled name, would refuse the reply. Other commands, like RemoveAllGroups, AddGroupIfIdentifying and RecallScene, reply with a null result, and a handler that expects an object could throw on that.

I want one table-driven test rather than one test per cluster. Each row gives a cluster instance built with an empty AttributeValueObject list, the command name its node function sends, and a plausible result body. That means "null" for the Groups and Scenes commands, a status/data object for Media Playback and Application Launcher, and the specific response fields for Diagnostic Logs, General Diagnostics, Joint Fabric PKI and ICD Management. I wrap each call in Record.Exception, keep the rows that threw, and assert that the list of "ClusterType Command" strings is empty. That way a failure lists every mismatch together instead of stopping at the first one. The reply is built by parsing a JSON envelope with "message_id" and "result" and converting it to SuccessResultMessage. Its message id matches the CommandMessage id, so any id check inside the handler passes and only the name handling is under test.

Some of these clusters, such as DiagnosticLogsCluster, GeneralDiagnosticsCluster and JointFabricPKICluster, are used by their short names, so the test file needs the RenriLia.Matter.Clusters.Common namespace imported. That is probably where those types, or ClusterBase, live, and I should confirm it. The Application clusters and ICDManagementCluster are fully qualified to avoid adding more usings or clashing with other names. No production code needs to change for this check to be written.

The test should pin down two things. A success reply is not refused for any command name these clusters actually send. Both shapes of result, null and object, go through the handler without an exception. It deliberately does not check what the handler does with the values. The point is only that the reply is accepted under the sent name, so later renames on either side show up at once.